The monetary fields on electronic invoice document lines (unit price, debit amount, credit amount and settlement amount) are held as floating-point numbers. The amounts should keep the exact textual form they are supposed to have when the document is built and sent, rather than a binary floating-point approximation.

Right now LinhaDoDocumentoFE declares unitPrice, debitAmount, creditAmount and settlementAmount as Double. unitPriceBase is already a String, so the class mixes the two kinds for related price fields. With Double, the values pass through binary floating point, and serialization or implicit conversion can produce a representation we don't control: too many decimals, lost trailing zeros, or a culture-dependent separator. Changing these four properties to String lets whoever fills the line format the amount explicitly and puts exactly that text in the document. Decimal would fix precision but not formatting, and following unitPriceBase keeps the class consistent. Desconto and Jalnevan_TaxaImposto stay Double, since they aren't among the amounts I'm changing.

Every place that assigns or reads these four properties probably needs a look. Arithmetic on them, and assignments from numeric expressions under Option Strict Off, would otherwise convert silently using the current culture. Callers should format with an invariant culture and a fixed number of decimals. A test should build a line and check the exact strings, including the decimal separator, under a non-English culture.